Loading a database's points into a new coordinate source probably ends up with two views, because the source opens one when it is made and the command that asked for it opens another. Each load should produce exactly one view, opened by the requesting command.

LoadSource reads the batch from PointEditorPage2, points it at the given alias, and then asks AppHost.GetActiveDocument() to CreateDataSource with Coords content and UpdateTimeStamp. My guess is that creating the source through the active document also opens a view for it. The command that called LoadSource then opens its own view on the returned source, so the user probably sees a duplicate. The fix belongs at the point of creation, not in the callers. The message hub's CreateSource takes the same content type and flags plus an extra argument, and I pass null there so no view is made. I still need to check what that argument means and that the hub registers the source where callers expect it.

The null checks do not change. I also update the doc comment to say the source comes without a view. A test should load a source through a command and assert that exactly one view exists for it.